The code that registers the obsadexsnagit URL protocol opens several registry keys and never closes them. The protocol key, its DefaultIcon subkey and the Shell\open\command subkey all stay open after registration. Every key should be released once its values are written, so no open registry handles are left behind. What gets written should not change.

Right now the method calls CreateSubKey on Registry.ClassesRoot for obsadexsnagit and sets its default value and "URL Protocol". It then creates DefaultIcon under that key and points it at SnagitEditor.exe in installDir. Last, it chains CreateSubKey for obsadexsnagit\Shell\open\command straight into SetValue. None of the three RegistryKey objects is disposed, so each native handle stays open until the finalizer runs. The chained call is the worst case, because it holds no reference that could be disposed at all. The fix is to declare each key with a using declaration and split the chained command call into a named variable. I prefer this to nested using blocks or try/finally because it keeps the code flat and the order of writes unchanged. The handles are then released in reverse order when the method ends. ClassesRoot itself is a shared static key and must not be disposed.

Behaviour should stay the same, including that a failure to write still throws. A using declaration needs C# 8 or later, so the project's language version still needs a look. A test should check that the default value, the "URL Protocol" value, the DefaultIcon path and the quoted command string with "%1" are all still written after the change.